The SQLite command wrapper cannot read any rows: both ExecuteReader overloads return null and never run the query. Anything that reads SQLite data, such as schema lookups and queries, gets nothing back. Readers should run the command and return its rows, with stored null markers coming back as null.

Right now both ExecuteReader overloads, with and without a CommandBehavior, return null and never touch internalCommand, and the doc comment tells callers to check for null. With connections from the SQLite database and server classes now backed by real Microsoft.Data.Sqlite connections, and table schemas read through PRAGMA table_info and sqlite_master, the reader has to work, or those paths fall apart. I'll run internalCommand.ExecuteReader, passing behavior through when one is given, and wrap the result in SQLiteReaderWrapper.

I wrap rather than hand back the raw reader because this store keeps a marker for null values, and the wrapper is what turns that marker back into null. Returning the bare reader would show the marker to callers. I'll rewrite the doc comment to say this. A test should store a null, read it through both overloads, and check that it comes back as null. It should also check that a passed CommandBehavior reaches the inner command.